The Administrativo EmpresaBO business object still depends on the old per-module column-attribute definitions and on the Administrativo-specific business exception, while the rest of the business objects, such as TablaBO and the new UsuarioBO, are moving to the shared base attribute definitions and the common Drarara business exceptions. EmpresaBO should describe its columns and raise its errors the same way the others do, with the same behaviour: the same columns for each operation and the same "no parameters defined for the company" error, now carrying a numeric code. Until then the module stays tied to the old libraries and is inconsistent with its siblings.

Today EmpresaBO imports the bare DatabaseTableATR namespace and Drarara.Administrativo.Exceptions.Business. It tags its columns with the old ColumnState enum. Pk_Cod_Empresa and VALIDADOR use ColumnState.Consult, and VALIDADOROri, the GetObjectOld timestamp, uses ColumnState.Delete. When the PAR_EMP lookup returns no rows, it throws DrararaBusinessException with the enum member ExceptionType.TipoFechaInvalida. That name is unclear for a "company has no parameters" condition. The sibling objects now import the shared definitions statically from Drarara.Base.DefinicionBO.DatabaseTableATR and use the exception in Drarara.Exceptions.Business, so EmpresaBO needs to follow them before the old references can go away.

The other objects show the pattern. The CRUD argument on DatabaseColumn is an int, filled by casting the nested CRUD enum, for example (int)CRUD.Select, or (int)(CRUD.Insert | CRUD.Update) for combined flags. An enum cast is a constant expression, so it is valid inside an attribute. The named argument CRUD and the enum CRUD share a name, but the compiler keeps them apart the same way it does in TablaBO. I map Consult to Select and keep Delete as Delete, so each column keeps its operations. On the exception, I follow TablaBO and pass a plain integer code instead of the enum member, here 3000. I keep the source "EmpresaBO" and the message text as they are. The remaining usings, including EmpresaServices, stay untouched.

Other files in the module that still reference ColumnState, CRUDActions or the Administrativo exceptions namespace probably need the same treatment, and I should search for them. A test should load EmpresaBO's attribute metadata and check two things: Pk_Cod_Empresa and VALIDADOR map only to Select, and VALIDADOROri maps to Delete with GetObjectOld set. It should also check that a company with no PAR_EMP row raises Drarara.Exceptions.Business.DrararaBusinessException with code 3000 and the unchanged message.